For a four-tile hand, the three ways to pair the tiles should each appear exactly once in `GetOrders`. When one pairing has both the highest high side and the highest low side, that pairing fills two slots and another is dropped. That skews the simulated winning averages.

`GetOrders` builds the three pairings, each with the higher side in lp. Slot 0 gets the first pairing with the highest lp and slot 2 the first with the highest rp. Slot 1 takes the first pairing that is in neither slot. If `maxleftidx` equals `maxrightidx`, one pairing sits in slots 0 and 2, and one of the other two never appears. The existing comment in the slot 1 loop admits this. Take the hand 0-0, 0-2, 0-3, 3-6. Its pairings are 9-5, 3-1 and 2-2, and 9-5 has both higher sides, so one of the other two is lost.

I keep slot 0 as documented. When the two indices match, I choose slot 2 again from the other two pairings by highest rp. Slot 1 then takes the last one. I start `rmax` at -1 so that an rp of 0 can still be chosen. I also update the doc comment and the code comments. The test asserts the exact order "9-5", "3-1", "2-2" for that hand.